Asking for the home-currency or account-currency balance of an account that has no accounting detail lines yet fails with an exception instead of returning a balance. A valid account with no postings should report a balance of zero in both currencies, so new or unused accounts can be displayed and queried normally.

The home-currency balance method loads the account to confirm it exists, then sums ValueInHomeCurrency over AccountingDetailLines filtered by ledger and account code. AccountCurrencyBalance does the same with ValueInAccountCurrency. There is already a comment saying why this breaks. Entity Framework turns the Sum into SQL SUM, which returns NULL over an empty set, and materialising NULL into a non-nullable decimal throws. So any account without detail lines fails.

I could check Any() first or run the sum in memory, but both are clumsy. An extra query costs a round trip, and pulling the rows into memory loses the server-side aggregate. Casting the selector to decimal? keeps a single SQL SUM and lets NULL come back cleanly, and coalescing with 0m gives the zero I want. The old comment describes the problem, not the code, so I'll drop it. AccountCurrencyRate and any other aggregates in this service probably need the same check. Tests should pin down that an existing account with no lines returns 0 in both currencies, and that accounts with lines still return the correct totals.